Assigning a flags word to the D5 ConfigV4_0 firmware file only turns properties on. A clear bit leaves IsValid, Expander or WarningEnabled at whatever value it had before. So the flags value read back can differ from the value just written, and a word cannot be loaded exactly without clearing the booleans first. Assigning a word should make every property match its bit, on or off. The same should hold in the other product configs that share this pattern.

Right now the flags setter tests each of the three bits: SYSFILE_STORAGE_BIT_VALID_FLAG, APPIO_EXPANDER_FLAG and APPIO_WARNING_ENABLED_FLAG. When a bit is set it assigns true to the matching property, and when the bit is clear it does nothing. The getter builds the word from all three booleans, so writing a word and then reading it back is not a round trip. The setter ORs into the current state. The existing comments even say so, including the one in the defaults block. That one notes that flags = 1 runs after the bools are set and never clears Expander or WarningEnabled. One fix the code itself suggests is to reset the booleans before each assignment, but callers would have to remember to do that. The cleaner fix is to assign each property directly from its masked bit test, keeping the existing "> 0" comparison.

The defaults block still ends with IsValid, Expander and WarningEnabled at the same values. Expander and WarningEnabled stay off because flags = 1 now sets them from clear bits, instead of because the setter ignores them. So that comment needs updating too. The same OR-only setter exists in the D3, D10 and D20 configs, and those get the same treatment. In those files the bit-31 and int-shift quirks stay as they are. A test should assign a word with a bit set, then a word with that bit clear, and check that the property is false. It should also check that reading flags back after assigning any combination of the three bits returns the same value.